Building a prepared spline curve from fewer than two knots crashes with a null dereference instead of returning nothing. With zero or one knot, the helper should return null without crashing, so callers can handle degenerate curves. The documentation should say exactly when null is returned.

Right now CreateSplineCurve calls SecondDerivative, which returns null when it gets fewer than two points, and then reads y2.Length straight away. The existing `if (n < 1) return null` guard never gets a chance to run, because the dereference throws first. So a single knot, or an empty list, passed to CreatePreparedSplineCurve ends in a NullReferenceException instead of null. I'll treat a null y2 as length zero, which sends it through the existing early return. I prefer this to adding a separate knot-count check up front, because the rule stays in one place inside SecondDerivative.

CreatePreparedSplineCurve then goes straight from CreateSplineCurve into un-warping the sampled curve, so it also has to stop and return null when the curve is null. Otherwise the crash just moves one step down. The summary currently says null is returned only when there are no knots. Since one knot now also gives null, I'll correct it to say "fewer than two knots". Tests should cover zero knots and one knot, both returning null, and two knots still producing numElements + 1 points.